When the supply-chain TC audit report tables are merged back into the base table, the whole sale copy is merged in, unchanged rows included. Only the sale rows that were actually edited, added or deleted should come back into the base table. That keeps untouched data from being rewritten.

Right now, inside the block guarded by `DsDaten.Tables.Contains("AuditReportSupplyChainTC")`, the base table merges the purchase copy in full and then the sale copy in full, both with preserveChanges false. So every sale row, unchanged ones included, goes through Merge and can overwrite matching rows in the base table. This probably also disturbs the row states the purchase merge just set. I only want the real differences from the sale side. So I take `GetChanges()` on `AuditReportSupplyChainTCSale` and merge that result. `GetChanges()` returns null when nothing changed, so the merge needs a null check, because passing null to Merge fails.

Deleted rows come along in the changes table with Deleted state. The existing comment says deletions are removed explicitly by a loop further down, so that loop still needs a look to make sure it works with this subset. The purchase merge stays as it is. A test should cover three cases: a sale copy with no changes (no exception, base table unchanged), an edited sale row, and an added sale row. In the last two, only those rows should reach the base table.